When CSV output is produced and the user does not specify a separator, quote character or escape character, those options currently end up blank instead of falling back to the CSV converter's usual defaults. Unspecified options should keep the converter's default behaviour so output stays well-formed.

In the CSV branch of the output converter factory, a DataReaderToCsvConverter is built with an object initializer. The initializer copies OutputSeparator, QuoteChar, EscapeChar and QuotedColumns straight from params. When the caller never set one of the first three, params carries Nothing, and that Nothing overwrites whatever default the converter's own field or constructor sets. The result is probably an empty separator or no quoting at all. The underlying problem is that the initializer cannot tell "not given" apart from "given as empty".

My fix is to build the converter with only QuotedColumns and then assign each of the three characters only when params has a non-Nothing value for it. I could move the defaults into the params class instead, but that would duplicate the converter's defaults in two places. Still to check: these properties are strings or nullable values, so IsNot Nothing compiles, and an explicitly empty string should still be passed through as given. A test should cover three cases: a CSV conversion with no options uses the converter's default separator and quoting, explicit values still take effect, and an unset option does not replace the default with a blank.